The project does not build: the query that turns the product codes into strings before the extension permissions lookup is rejected by the VB compiler. It needs to compile again, with the same strings sent, so the project and its new tests can build and run.

Today the call to Access.ExtensionPermissions builds its code list with a query-syntax LINQ expression, From code As Guid In productCodes Select code.ToString, then ToArray. Because the Select item is a bare member access, VB infers a range variable name from it. That name is ToString, and VB refuses a range variable whose name matches a member of Object. That is probably the build error here. The surrounding retry loop, the 30000 timeout and the Sleep between tries are fine and need no change.

The smallest fix is to give the range variable an explicit name, codeText, so the compiler no longer infers one. I could instead switch to method syntax with a Select lambda, but naming the variable keeps the existing query style and touches nothing else. With a single Select item the result is still a sequence of plain strings, not an anonymous type, so ToArray yields the same String array as before. Other query expressions that select a bare ToString probably need the same check. A successful build is the main test. A test could also confirm that the array sent holds each product code's string form in order.